In the IQ conversion self-check in ExtIOBridge, the loop variable that selects the byte order is named sample_swap. It sits right beside the swap field it feeds, and it breaks the file's usual naming style. I want it renamed so the test reads cleanly, with no change in behaviour.

The self-check loops over both byte orders and both counts of 1 and 2. For each case it sets the swap field, calls Receive, takes the packet, and runs ConvertIQ. It then reads I and Q from byte offset 0 or 4, depending on the loop flag. The flag is named sample_swap, and that snake_case name looks out of place beside I, Q, expectI and pack. It is also easy to confuse with the swap field it is assigned to. The name swapped reads naturally in the conditional offsets, for example "swapped ? 4 : 0".

This is a purely local rename inside the loop. I have to change the declaration, the assignment to swap, and both offset expressions together, or the code will not compile. I rename the loop variable rather than the field because the field is probably used elsewhere in the class. The expected values and the checks on pack.Count stay the same. The existing self-check should pass unchanged for both sampleType cases.